When the scenario editor fails to show, for example because another program has the scenario file locked, it cannot be opened again. Pressing the Scenarios button afterwards does nothing useful, and only restarting helps. A failed CSV export has the same problem. After any failure, the editor should open normally on the next try.

Today the catch block around showing the editor only resets _isEditorScenarioRunning and rethrows, as a BTException or a localized one. The editor COM object created by a reset or show that failed stays held. The catch in MakeCSV behaves the same way, and its comment says the editor is freed only on the next Dispose or parameter change. The open path then builds a fresh bt_scenEd or lg_scenEd over whatever is still referenced, so the stale instance probably blocks the next show. There is a second way to end up here: the closed event can open the editor again before the first one is released, which means creation itself can find an editor still held.

My plan is to call Dispose() in both catch blocks so the failure path cleans up immediately. I will also call DisposeBTScenEd() or DisposeLGScenEd() right before each new Edit() in the branch that matches the brand. Doing it only in the catch blocks would miss the re-entry case through the closed event, so the release before creation is needed as well. Dispose has to be safe when nothing is held yet, which still needs a look. The test should lock the scenario file, press Scenarios, expect exactly one error, and then confirm that a second press shows the ScenarioForm.